The replication detail view models, such as the one for management vessel details, have no constructors that accept a navigation context. Callers cannot create one around an existing entity, or around a fresh entity, with control over dirty tracking the way other framework view models allow. They need that.

Right now ManagementVesselDetailViewModel exposes its properties and change handling but offers no way to construct it with an INavigationContext. Its base view model probably already takes the entity, the context, an is-new flag, isStartMarkingDirty and one more boolean. Without matching constructors here, callers can't hand an existing ManagementVesselDetail or an empty one to the framework. I'll add the usual set of constructors. Wrapping an existing entity passes false for the is-new flag. Creating a new ManagementVesselDetail passes true. isStartMarkingDirty defaults to true, and the last base argument is always true. A parameterless constructor stays available for designers and serializers. INavigationContext lives in EvraTo.Framework.Common.Services, so that using goes in. I'm doing this instead of a factory because it copies the pattern other view models follow.

The same block goes into the sibling detail view models: FieldDetails, SiteDetail, TableDetail, EventLogDetail and the others. I still need to confirm that the base constructor's parameter order matches what I'm passing. A test should check that the entity overload leaves the view model not new, the context-only overload produces a new entity, and isStartMarkingDirty defaults to true.